The IFC proxy classes that wrap native objects are very hard to read and review. Their release paths, weak-pointer handles and constructors call helpers with short, meaningless names, and the weak-pointer fields have equally opaque types. To know whether an object is destroyed, sent to the hospice or freed directly, you must already know what each helper does. We want every one of these helpers and types to have a name that says what it does, across all proxy files. Behaviour must not change, so the ownership and cleanup logic can be checked by reading it.

In this file the proxies for IFCFileOwner, IFCTransaction and IFCLinkDocumentExportScope all follow the same pattern. The weak-pointer handles resolve through Module1.rsr, and their native links are torn down through orx or orw. The export-scope handle builds its link with rsy and rsz. The owning proxies' ReleaseUnmanagedResources methods pick a path. On Dispose they destroy the object with sam, rur or sgr and then free the block with delete. If sgt returns non-null, they fetch the hospice with rra and hand the object over with nsm, nsr or nlx. Otherwise they destroy and free only if sgs agrees. The weak-pointer fields are typed ale* and alf*, and one unused result local is called pDC8 or pDC82. The comments around this code already explain the intent, but the calls themselves say nothing.

The cause is only naming. The control flow, the sizes passed to delete (40, 16 and 24), the 8 passed to new for the link block and the destroy-before-delete order are all correct. A reviewer simply cannot confirm that from the call sites. I want each Module1 entry point and each link type named for what it does. For example, rsr becomes getReferencedObject, sgt and rra become getDiscardedObjectsHospiceInstance and getDiscardedObjectsHospice, sgs becomes isNativeDeletionAllowed, the destroy calls become destroyIFCxxx, and the hand-off calls become addIFCxxxInstance. The types become FileOwnerWeakPointer and ExportScopeWeakPointer.

I could instead leave the names alone and add comments at each call, or wrap the calls in local helper methods. Comments would have to be repeated in every proxy and would drift from the code. Wrappers would add a layer, and the opaque names would still sit underneath. Renaming at the declaration and at every call site fixes the problem at its source and changes no behaviour.

The hospice helpers and the deletion guard are shared by every proxy. IFCRange, IFCOpeningDimensions, IFCFileModelOptions, IFCFileWriteOptions and IFCLegacyStairOrRamp all use the same sgt/rra/sgs sequence. So the rename has to happen in all those files together, or the build breaks partway. A doc comment elsewhere names sgs() directly and has to follow. So do inline comments that name rrd, and that file's local ptr2 should get a clearer name too.

Constructors that use overloaded factories need care. For example, ndn takes a copy source, two doubles, or nothing. Each overload set must map to one new name, such as new_IFCRange, so overload resolution is unchanged. The per-type names must stay distinct because they take different pointer types. nsm, nsr and nlx become type-specific add…Instance names. The casts to ProxyLink* on the weak-pointer types remain, so only the type names change, not their layout. I am renaming the discarded pointer result to pItemsBeingDestroyed, and it stays unused.

Because nothing should change at run time, the main check is a clean build with no remaining references to the old short names anywhere in the project. A search for each old identifier should come back empty. Beyond that, a test should run both release paths on each proxy type in this file. Explicit Dispose should destroy and free the native object once. The finalizer path with a hospice present should hand the object over instead of freeing it. A weak-pointer handle whose target is gone should still fail validation in getValidPtr. These pin down that the renamed calls are wired to the same entry points as before.